Calls to manager singletons across the scripts are written as Singleton<ADSManager>.Instance, Singleton<UIManager>.Instance and similar. This is noisy and harder to read than it needs to be. They should read as plain ManagerName.Instance everywhere, with no change in behaviour.

In this ad controller, the result handler for rewarded ads calls ADResult on Finished and ADCancle on Failed or Skipped. The popup handler always calls ADCancle. Every one of these goes through Singleton<ADSManager>.Instance. The other managers do the same thing with Singleton<UIManager>, Singleton<GameManager>, Singleton<SoundManager> and so on. Since each manager derives from Singleton<T> with itself as T, the static Instance is inherited. So ADSManager.Instance names the same static member, and the generic prefix adds nothing.

I'll rewrite every such access to the short form. That includes the ADSManager calls here and the UIManager, GarageManager, IAPManager and GameManager calls in the other scripts. The control flow stays exactly as it is, including popups reporting cancel on every result. Nothing here needs a new test. One thing still needs a look: any class that hides Instance with its own member, because the short form would bind to that member instead of the base one. After the rewrite, the project should compile cleanly and the ad, pause and shop paths should behave as before.